The day-by-day split of measurements loses the last day: the final chunk never reaches the result, so its chart is missing from reports. Splitting by week can also fail when the first sample falls in the same week as the initial date. Both groupings should include all data.

In the day splitter, a chunk is appended to result only when the loop sees the next day begin. After the loop ends, the collection still being filled is returned without ever being added, so the last day is dropped. I close it out after the loop with Truncate and SortAscending before adding it, which is probably the same finishing the other chunks get. When a new day starts, the branch also never moves lastDate forward. I set it to dt.Date so later boundary checks probably compare against the new day, not a stale one. In the week splitter, a new WeekData is made only when the week of lastDate and dt differ. If the first sample is in the same week as the initial lastDate, current stays null. Also testing current for null fixes that.

Adding the trailing chunk means that when data is loaded one day past the report's end, that extra day now becomes a chunk of its own. The reporting loop has to skip any chunk whose first timestamp is not before report.EndTime, as well as empty ones. Tests should check that the last day appears in the output, that no day comes out twice, that a week split whose first sample matches the initial week does not throw, and that the report makes no chart for the extra day past EndTime.